The rewrite that turns an every-minute schedule trigger named like a time into a weekday trigger reads times differently from the preflight validator. A key such as "grid_2024" is taken as 20:24. It should accept only the HH:mm times the preflight recognises, so both agree on what counts as a clock time.

Today the canonicalizer pulls a time out of a trigger's name or key with its own pattern, `ClockInNameRegex`, through `TryGetClockFromName`. The colon, "h" or "." separator is optional, so any four-digit run that fits hours and minutes matches. A year in "grid_2024" becomes 20:24, and "entry_0945" becomes 09:45. The preflight validator reads readable times by its own rule, which probably accepts only HH:mm. So a spec can be rewritten on a time the preflight would never recognise. I'd rather call `FendeVoPreflightValidator.TryParseReadableTime` than tighten the regex, so there is one definition of a readable time. The name still takes precedence: I try the name first and fall back to the key only if that fails. I pass an empty string for a null name or key. If both fail, the existing `IsNullOrWhiteSpace` check should still skip the trigger, though I need to confirm what `timeStr` holds on failure.

Once nothing calls the regex and helper, I remove them, after checking there are no other callers. The file also needs a using for the Validation namespace. This deliberately stops converting separator-less keys like "entry_0945". The test should switch to "entry_09:45" and still expect 09:45 in `times_of_day` and in the warning. It should also pin "grid_2024" as left unchanged.